The arrow firing interval is worked out in two places, at setup and on restart, and each one picks its own starting value by checking the test flag against the base and test intervals. The skill reduction should instead apply to the interval that loading quest or test data puts in place, so that there is one starting value, and restarting still must not stack the reduction.

Right now both the setup path and the restart path in mgr_ingame set _arrow_interval_ms to _ts_arrow_interval_ms or _base_arrow_interval_ms, depending on _b_apply_test, and then subtract _normal_skill._level * 0.01f, clamping at 0. Because each path repeats that choice, the starting interval is decided in two places rather than once. I want set_quest_data to assign _arrow_interval_ms = _base_arrow_interval_ms next to where it sets _expire_sec and _t_remain. Both computations then subtract the skill reduction from the current _arrow_interval_ms and keep the clamp at 0. I update the restart comment to say the reset now happens in set_quest_data and set_test_data.

The risk is stacking. Subtracting from the current value is safe only if a reset comes before every reduction. I still need to confirm that set_test_data really assigns _ts_arrow_interval_ms, and that neither the setup path nor restart can run twice without one of those setters running in between. A test should set up with skill level 10 and a 0.5 interval, expect 0.4, restart several times and still get 0.4, do the same in test mode, and check that a high level clamps at 0.